The P/Invoke declarations in the DorroRo wrapper classes name the native library as "DorroRo". The shipped native binary is dorroro.dll, so on some setups these calls may not resolve, or may depend on case-insensitive probing. Every binding should point at the library by its real file name, so loading works the same for all callers.

Every extern here is declared with DllImport("DorroRo"). That covers the getters, the release functions and the list accessors such as RelatedRecoSourceList_getItem and _getCount. The runtime then probes for a library built from that bare, mixed-case name. The native file is dorroro.dll. So the lookup depends on the platform's probing rules and on whether file-name matching ignores case, and it is probably more fragile than it needs to be. The simplest fix is to name the library exactly, with the lowercase name and the .dll extension, on every declaration. I leave signatures, return types and marshalling as they are.

I could pull the library name into one shared constant instead. But each file repeats the literal today, so a plain replacement keeps this edit mechanical. The change spans many files: the domain classes (Saumon, Dose, Reference, RefundIndication, Route and their lists) and the services. Dose keeps its explicit EntryPoint values. Any declaration I miss would still load through the old name, so I need to grep for "DorroRo" inside DllImport across the whole project. A test should call one function from each class, for example RelatedRecoSource_getId, and check that it resolves without a DllNotFoundException.